When several aquifers are selected in the list and moved over, running under Mono they are not all handled. After an item is removed, the other selected indices do not shift, so they point one item further or past the end. As a result, the wrong items get added or the loop misbehaves. All selected items should be processed correctly on Mono, as they are on .NET.

Today the loop in Acuiferos walks LB_Acuif.SelectedItems(ind) and drops each handled entry with LB_Acuif.Items.Remove. That happens both when the COD_AQUATOOL is already linked and after a new row goes into Form1.Dt_Acuiferos. The loop relies on the selection collapsing after each removal. Mono's ListBox leaves the remaining selected indices untouched, so each one ends up on the next item or past the end. Modelos and PT_Desag use the same pattern, so I want one shared fix rather than per-form tweaks. A shared helper in FuncionesEspeciales would remove the item by its index, then clear the selection and reselect the saved indices. Indices below the removed one stay as they are, those above move down by one, and the removed index is dropped.

Doing the re-selection myself behaves the same on .NET and Mono. That avoids relying on either runtime's behaviour. Rewriting every loop to gather the items first would touch much more code. Duplicate display strings are an edge case, since IndexOf finds the first match. That is probably fine here, because names are unique per list. Modelos and PT_Desag need the same swap. A test should select several entries, say the first two of three, and check that both move and the third stays behind.